Device discovery can hang. When nothing on the network answers the multicast query, the listening loop waits forever instead of giving up after its short window of at most 3 seconds, so a scan on a quiet network never finishes. The `/info` probe also leaves its HTTP responses undisposed. Discovery should always end on time and release what it opens.

The listening loop in MdnsDiscoveryService checks `DateTime.UtcNow < deadline` only between packets. Inside the loop it awaits `udp.ReceiveAsync()` with no token, and `ReceiveAsync` ignores the socket's `ReceiveTimeout`. If no packet arrives, the await never returns and the deadline is never checked again. Setting a socket timeout would not help for that reason. What does work is handing `ReceiveAsync` a token. I'll create a CancellationTokenSource linked to the caller's `ct` and call `CancelAfter` with the same `Math.Min(timeoutMs, 3000)` window, so both the deadline and a caller's cancel end the wait. I'll keep the deadline check so a steady stream of packets still stops the loop.

Cancellation surfaces as an OperationCanceledException inside the existing try. I still need to check that the surrounding catch ends the loop and returns whatever was found, rather than spinning or leaking the exception. Separately, the response from the `/info` probe in the port check is never disposed, so I'll make it a `using`. A test should pin down that discovery with no responders returns within the window.